The device tree in the firmware window labels and tags the loader child nodes under each КЛ-И and БКУ with strings defined privately in the window itself. Other parts of the program that decide what to flash from the selected node identify loaders by their own names, so the tree and the rest of the code can drift apart. The loader nodes should use the same shared loader type identifiers as everything else.

Right now MainWindow keeps two private constants, LoaderKlNode ("Загрузчик КЛ") and LoaderBkuNode ("Загрузчик БКУ"). When it fills devicesTreeView, each Kl node gets a child whose text and Tag are LoaderKlNode, and each Bku node gets one with LoaderBkuNode. Anything that later reads the Tag to pick the firmware target has to compare against these window-local strings. That duplicates identifiers that probably already exist in CommonTypes, where the loader types appear to be defined as LoaderCommonType and BkuLoaderType. I'll drop the private constants and use those shared values for both the node text and the Tag, so there is one source of truth.

The display text of these nodes will now be whatever CommonTypes holds, which may differ from the current Russian labels. I need to check that and also find every place in this file that compares a node's Tag with the old constants. Removing the constants will make the build fail at any such spot. Those comparisons must switch to the CommonTypes values too. A test should check that selecting the КЛ-И and БКУ loader nodes yields Tags equal to CommonTypes.LoaderCommonType and CommonTypes.BkuLoaderType respectively.